The coroutine generator nested in CoinLineChecker has a generic name, WaitForSecondsGenerator, with an enumerator to match. The name says only what it yields, not which check it runs. Sibling checker classes carry similar vague names. When profiling or reading stack traces across several checkers, it is hard to tell which coroutine is which. I want each generator named for the line check it performs.

Inside CoinLineChecker there is a Boo-style generator, WaitForSecondsGenerator, and a nested WaitForSecondsEnumerator. Each holds an ownerBehaviour reference, and GetEnumerator returns a new enumerator. The enumerator's state machine is documented this way: the default case is the first call after a spin, state 2 resumes after the help-mode wait, and state 1 means it has finished. The name only repeats the yield type, so it gives no hint of what the routine checks. Other checkers have the same problem under names like WaitSequenceGenerator, EmptySequence, EmptyCoroutine and IdleRoutine. I'm giving them all the same CheckLineNN naming so the whole set reads consistently. For this class that means CheckLine15RtlGenerator and CheckLine15RtlEnumerator. The number and "Rtl" suffix line up with the sibling classes. The meaning of "Rtl" is probably right-to-left line evaluation, but I should confirm that.

This is a rename only. The base types, the ownerBehaviour field, the constructors' signatures and the state machine stay the same. I could have renamed just the enumerator or added a comment instead. But both names show up in traces, so both should change. The partial classes mean other parts of CoinLineChecker may declare or construct these types, for example in a StartCoroutine call or another partial file. Those still need a look and must be updated in the same step. Nothing changes at runtime, so the test is simply that the project compiles and that the coroutine's start still yields the same waits in the same order.